ExportLinePairs crashes whenever the second input file has fewer lines than the first, so the pair export fails outright. It should instead finish and write every line of the first file, pairing each unmatched line with an empty value.

ExportLinePairs walks the first file's lines in @as and, for each index i, appends @as[i] and by[i] between lookup-table separators. The loop bound is @as.Length, so by[i] throws as soon as by runs out. The doc comment even states the requirement that the second file be at least as long. Extra lines in by are already ignored, because the loop never reaches them.

I'll guard the index inline and substitute string.Empty when i is at or past by.Length. The separators are still emitted, so each pair keeps its shape. I could pad by up front or loop to the shorter length, but the shorter length would drop lines and change what the header's count means. The header still holds @as's count, so it stays consistent. I'll also update the doc comment. A test should pin a shorter second file, an empty second file, and equal lengths.